The vEAFStatus model builds SQL that breaks in several ways. SelectOne produces a query ending in a dangling "WHERE" with nothing after it. The EAF start time is written into insert and update statements using the machine's default DateTime formatting, so saving can fail or store the wrong date depending on regional settings. An update that sets the start time to null writes an empty quoted string instead of NULL. Save also crashes with a null reference if Insert returns nothing. Saving and selecting should work reliably on any locale.

SelectOne sends "SELECT * FROM vEAFStatus WHERE " to the database. A trailing WHERE with no condition is a syntax error, so the method can never succeed. Since it takes no key parameters, the right fix is to drop the WHERE and select from the view directly, keeping the existing logic that reads the first row.

The start time is interpolated into string.Format as a nullable DateTime, so it goes through the current culture's ToString. On a non-US locale that yields day/month ordering or localized separators, which SQL Server may reject or misread. I'll format it explicitly as "yyyy-MM-dd'T'HH:mm:ss.fff" with CultureInfo.InvariantCulture. The ISO 8601 form with a T is read the same way regardless of the server's DATEFORMAT and language settings, and .fff keeps milliseconds. I considered parameterizing the queries, but every other column in these builders is concatenated, so that would be a much larger rework. That needs importing System.Globalization. The insert path already has an if/else, and formatting happens in its else branch; I'm assuming that branch handles the non-null case. The update path has no such branch: a null value renders as '' and becomes an empty string. So I'll emit "EAFStartTime = NULL" when the value is null.

In Save, IdentityValid() is called on the result of Insert before the null check that follows it. I'll guard that call so a null result falls through to the existing handling instead of throwing. Tests should run insert and update under a culture like de-DE and check the exact literal, check that an update to null emits NULL, and check that SelectOne's query has no WHERE.